In the bar-parsing loop, each JSON row is turned into a token list twice: one copy is called `pp` and is used for the prices and volume, and an identical second copy, `strTimeValue`, is used only for the timestamp. This is wasteful, and the vague names make the loop hard to read. I want a single, clearly named list per row that supplies both the time and the values. Parsing behaviour must stay exactly as it is: the same fields, indices, formats and cultures.

Inside the loop over `jArray`, every row runs `jArray[i].ToList<JToken>()` twice. The result called `pp` supplies open from index 1, close from index 2, high from index 3, low from index 4 and volume from index 5, each read with `double.Parse` under `CultureInfo.InvariantCulture`. The result called `strTimeValue` is used only for index 0, the begin time. Both lists come from the same token, so the second one allocates an identical list for no reason, and neither name says what the list holds.

I will replace both with a single list named `oneBar` and read every field from it, time included. I considered keeping two variables that point to the same list, but that leaves the misleading impression that the time comes from somewhere else. One descriptive name is clearer. I am deliberately leaving the rest alone: the index mapping stays as it is, day and week bars still go through culture-dependent `DateTime.Parse`, and minute bars still go through `ParseExact` with "yyyyMMddHHmm" and `CultureInfo.CurrentCulture`. The comment warns that a bad minute timestamp makes the whole fetch return null, and changing how that failure happens is out of scope here. The zero-filter that follows is untouched as well.

Both variables are declared inside the loop body, so no other code in this file can depend on them. A quick search of the file would confirm that. A good regression test feeds a small JSON array containing one daily row and one minute row and checks that open, close, high, low, volume and `BeginTime` come out the same as before. It should also check that a row containing a zero is still dropped.